The names in the HOG parameter setup are misleading. The per-cell pixel size is called `docCropDim`, and its lower bound of 4 is called `modWinSize`. Neither is a document crop or a window size, and the real `winSize` sits just below them. Readers mix these up when checking that feature lengths match the trained model. The names should say what each value is, with behaviour left exactly as it is.

Right now the cell side is computed as the smaller of `effectiveWidth` and `effectiveHeight`, divided by 8, and raised to at least 4 so that small crops still give a nonzero block and stride. That value is used for `cellSize`. Multiplied by `cellPerBlock`, it gives `blockSize` and `blockDimension`, and the stride is half the block. The arithmetic is fine. The trouble is that `docCropDim` and `modWinSize` suggest a crop and a window, and `winSize` is a separate thing built from the swapped height and width. So I am renaming these two locals to `cellDimension` and `minCellDimension`. I am keeping them as locals rather than promoting the floor to a field, so the scope and the "do not modify" note stay where they are.

The wrapper that calls `CalculateSamplingParameters` uses out-variable names that do not match what this method produces, so I am aligning them there. While doing that, I need to check that the resize arguments reach `ProcessImage(mat, columnResize, rowResize)` in the order its signature expects. A test should confirm that cell, block and stride sizes are unchanged for both a large image and a tiny one that hits the floor of 4.